When a user picks a snooze interval such as "1 day" in the reminder dialog and then closes the window without pressing a snooze button, the chosen snooze should still be saved against the task. The task's SnoozeDateTime should end up roughly one day from now. Today this behaviour has no automated check, so a regression would go unnoticed. Add a test that fixes this expectation in place.

The test class already checks that snooze intervals count forward from now, for example "1 week" through ReminderData.GetSnoozeDateTime. It does not check what frm_ReminderDlg writes to the database when it closes. The behaviour I want covered is specific: the user sets the snooze combo and then closes the dialog, and the task row should get a SnoozeDateTime. I'll insert a real Task row with TaskRemind 'Yes' and read its ID back with MAX(ID). I'll build a clsSettings on db.Connection() and call FetchData, since the dialog's constructor takes settings. Then I construct the dialog with the task ID, staff ID and connection string, and show it. The close path probably depends on the form having been loaded, so showing it first matters.

cmb_SnoozeDateTime is a private field, so I'll reach it through reflection rather than widen the form's API just for a test. I'll cast it to RelateComboBox, set its Text to "1 day" and close the form inside a using block. The assertion reads SnoozeDateTime back from the Task row. It checks the value falls between 23 and 25 hours from now. That window allows for clock drift and any rounding, but still catches values that are missing, stale, or counted from the task's 2020 start time instead of from now. I still need to check that closing the dialog actually triggers the save; if it doesn't, the form's close handling needs a fix as well.